The patch plate code in this part of the main form relies on state that is declared nowhere: the shape chosen in ComboBox17, where the last patch was pasted, and the paste offset. Form1 should build, and repeated pastes should not land on top of each other.

The patch plate handlers in this partial Form1 use form-level names for the selected patch shape, the last paste position, a copy offset and a scratch Double. None of these are declared at the top of this part of the class, which probably leaves Form1 unable to build. The other parts of Form1 are getting their own missing state declared next to the code that uses it, so I do the same here. Each partial file then owns its state, and I avoid adding one large block elsewhere. Everything stays Private, except where another form needs access.

PlatePatch_LastAnnular, PlatePatch_LastRow and PlatePatch_LastPlate start at -1, meaning no paste has happened there. That way the first paste is never moved. The offset is a 50 mm constant. PatchPlateType starts at the enum's default value, so I still need to check that ComboBox17 sets it before the first new patch is created. I must also make sure none of these names is already declared in another Form1 partial file, because that would be a duplicate-member error. A test should confirm that Form1 compiles. It should also confirm that a second paste onto the same plate is shifted by OffsetForCopiedPatch and that the first paste is not.